The penguin AI's footprint logic is harder to read than it should be. The field that holds which of the two leg animation frames to play next is called `num`, which says nothing about its purpose. The `random` and `showLeg` methods also store random values in single-use locals (`index`, `indexRd`) that only get passed straight into a coroutine. The code should be tidied so its intent is obvious to the next reader. Behaviour must stay exactly the same, including the timing ranges and the animation state names that get played.

Right now `AI_Penguin` keeps an int field `num` that alternates between 0 and 1. In both footprint branches of `Ins_Leg`, the switch on `enemy.taregtPos.direct` increments the per-direction counter (`indexUp`, `indexDown`, `indexLeft`, `indexRight`). It then sets `num` to 0 or 1 by the parity of that counter, and `num` is appended to the animator state name as "leg_" + direction + "_" + num. So the field really means "which leg frame to show", but its name hides that. Anyone reading the `Play` call has to trace back through the switch to work it out.

I'll rename the field to `legFrame`. I'm not folding the four nearly identical switch blocks into a helper, and I'm not collapsing the duplicate code across the two branches, even though the repetition invites it. That would be a structural refactor with more risk, and the goal here is readability with no change in behaviour. The rename is purely mechanical: every write in both switches and both `Play` calls has to use the new name, or the file won't compile. The state names built at runtime stay identical, because only the C# identifier changes, not the string or the value. The field is a private instance field declared without an access modifier, so code elsewhere probably doesn't reference it. Still, a quick project search for `num` on this component is cheap and worth doing.

The temporaries in `random` and `showLeg` only forward a `Random.Range` result into `StartCoroutine`. I'll inline them. The integer overload of `Random.Range` is still used, so `random` still yields 1 or 2, which fits the comment about the exclusive upper bound. `showLeg` still passes 5 through 9 to `disableLeg`. The result converts implicitly to the `float` parameter of `showLeg`, just as the int local did before, so I don't need a cast. The existing comments above these calls stay accurate and remain in place. I also need to be careful not to change the argument expressions, for example by making a literal a float and so switching to the float `Random.Range` overload, which would change the distribution.

Nothing else should need to change. The `InvokeRepeating("Ins_Leg", ...)` string reference points at the method name, not the renamed field, so it is unaffected. The `sortingOrder` handling and the `SortingGroup` toggling stay untouched.

For verification, a test or a manual check should confirm a few things. Consecutive steps in one direction alternate between frame 1 and frame 0, starting at 1 for the first step, and each direction keeps its own independent counter. The played state name still matches the existing animator states. The wait before footprints and the footprint duration stay within the same integer ranges as before.